The test harness can start a scene and issue commands, but it has no simple way to reach the first mark of a new game and then stage a contest there. It also cannot clear the field so that only chosen players remain, or wait until something happens without guessing a fixed delay. New play tests covering passing, marks, spoils and the test scene need all three, so each test stays short and is not flaky.

Today Play wraps a session: it loads a scene, runs text commands such as "wait" and "tap", and collects printed output. Each test that wants a kick has to repeat the menu-to-mark sequence itself. A fixed "wait" is also brittle, because a mark or a spoil lands at some frame that depends on where the ball comes down. I'll add a static AtFirstMark. It runs "menu new", waits, taps PlayButtonCube, waits again, and asserts the state is MarkTaken, so any failure shows up at setup and not halfway through a test. SendAwayAllBut moves every "teammate" and "opposition" tagged player to z 140, keeping each one's x, except the ball holder and the names passed in. That leaves a clean one-on-one without touching the scene.

RunUntil steps one frame at a time, using "wait" with 1/Host.framesPerSecond. It formats that number with the invariant culture so a comma locale can't break the command. It checks the condition before every step and once more at the end, and returns whether it held. Tests should assert on that return value, then check the resulting state, such as MarkTaken with teammate2 holding the ball.